The snake boss test puts the boss into its idle state by playing the clip straight on the animator. In the game, that state is reached through the animation event the movement clips fire on the boss's main object, and nothing exercises that path. The test should go through that event and confirm the boss ends up idle.

Right now the snake boss scene builds the main object and the body with its SnakeBossBehavior, which links back through mainParentObject. Before exercising the AI clip events, the test calls anim.Play("snake_boss_idle") itself. That skips the handler the movement clips call in the real game, SnakeBossAttackPatternBehavior.PlaySnakeBossAnimation, so a broken handler or a wrong link from it to the boss would go unnoticed. I'll add that component to the main object in the build step and point its snakeBossBehavior at the snake. The test then plays idle through it, as the clip event does, instead of touching the animator directly.

The existing loop over RandomAttack reads the idle state as its starting condition. If the handler fails silently, the loop ends at once, and the later check that the animator left idle could pass or fail for the wrong reason. So straight after the call I'll assert that the animator's current state is snake_boss_idle. That pins down that the handler reaches the same animator the rest of the test reads, which it probably does through the snake reference. The rest of the sequence (lunge, mist, bite) stays as it is.